The ObjectGraph control does not come up as a working control. Its default style is not picked up, its load and unload handling never runs, and it starts with no connector collection for the arrows. It should render its template, react to being loaded and unloaded, and draw connectors from the start.

Today ObjectGraph has no constructor that does any setup. Nothing sets DefaultStyleKey, so the themed template with PART_Path is not applied. Nothing subscribes to Loaded or Unloaded, so the graph's load and unload logic, probably the OnLoaded and OnUnloaded handlers, is never reached. ConnectorsProperty is registered with a null default, so the connector code has no collection to fill. I'm adding a constructor that sets the style key, hooks both events once, and assigns a fresh PathFigureCollection. The other custom controls get the same kind of constructor.

I won't put the collection in the PropertyMetadata default. A mutable default like that would be shared by every ObjectGraph instance. The collection also has to be created once per instance, because the PART_Path geometry holds on to it. Redraws must clear and refill it, not replace it. Replacing it would leave the path drawing a stale collection. I still need to check that the drawing code only clears and refills Connectors. A test should check that a new ObjectGraph has a non-null Connectors. It should also check that after a redraw Connectors is still the same instance as before.